Designer code across the POS forms takes its button and label images, such as the plus/minus quantity icons, straight from the main POS project's own generated resource class. We want those images to come from a separate, shared resources assembly, so the POS project stops holding them itself and every screen draws from one source.

In this form's InitializeComponent, labelEx4 and labelEx5 get their Image from global::MILELOR.Food.POS.Properties.Resources.加数量 and 减数量. Once the images live in the separate resources assembly, those properties will no longer be on the POS Properties.Resources class, so these assignments stop compiling. The fix is to point them at MILELOR.Food.POS.ResourcesEx.Properties.Resources with the same property names. I keep the global:: prefix, as the designer emits it, and leave Location, Size and Name untouched. The Chinese property names have to match exactly in the new resource file.

I could add a using directive instead, but designer files use fully qualified names and the designer would regenerate them anyway. The same rename is needed in every form that refers to moved images: the Storage forms, the SalesBusiness refresh hover handlers, and the payment buttons. Any leftover reference will show up as a build error. Each form's designer should also be opened once to confirm the images still render. The POS project also probably needs a reference to the new assembly.